The ObteRo bridge between ObtaNix and OSC is unreliable. A message containing non-ASCII text can be cut short or garbled in either direction. After the first message from ObtaNix, the bridge can stop reading stdin. When ObtaNix disconnects, the bridge keeps spinning instead of exiting. An OSC message sent before any output port is configured crashes it. A nested bundle in incoming OSC throws. Re-sending setup leaves the old sockets open. A hostname given as the URL, rather than a literal IP, fails. The bridge should survive all of these and pass text through intact.

The read loop takes a four-byte little-endian length from stdin, then wraps stdin in a StreamReader inside a using block. It reads chars in a Peek loop and builds a string from a char array sized by that length. This has several faults. The length ObtaNix sends counts bytes, but the buffer counts chars, so any multi-byte UTF-8 text leaves the sizes mismatched. The Peek loop can keep reading past the message or stop early. Disposing the StreamReader closes the underlying stdin stream, so the next iteration probably fails. On the write side, WriteToObtaNix prefixes output.Length, which is a char count, and then calls Console.Write, which encodes with the console encoding. The prefix and the payload disagree whenever the text is not plain ASCII.

My fix keeps everything at the byte level. On read, I allocate a byte array of the given length and call stdin.ReadExactly, which blocks until the whole frame has arrived and leaves the stream open. I then decode it with Encoding.UTF8. On write, I encode to UTF-8 first, take the byte count as the prefix, and write the bytes to the same stdout stream used for the prefix. I rejected tuning the StreamReader, for example by passing leaveOpen, because it still buffers ahead and works in chars, and framing needs exact byte counts. I need to add System.Text for Encoding, and I should check that the target framework has Stream.ReadExactly.

When the length read signals end of input, the code dispatches a shutdown and then continues. That loops forever on a closed stream while the dispatcher winds down. Returning from the loop there is the right move.

Sending OSC before any setup message dereferences a null oscSender. I guard the send on oscSender being non-null, which means such messages are dropped until an output port is configured. In ReadFromOSC, each bundle element is cast straight to OscMessage. A nested OscBundle throws on that cast, so I skip non-message elements. Recursing into the nested bundle would be more complete, but skipping is enough to stop the crash, and the comment records the choice. On setup, creating a new receiver or sender replaces the old one without closing it. A repeated setup on the same port probably fails to bind, and the old ReadFromOSC task keeps running against an orphaned socket. Calling Close through the null-conditional operator on the old instance first fixes this, and closing the old receiver should also end that old read task. For the remote URL, IPAddress.Parse rejects hostnames. Dns.GetHostAddresses accepts both forms, and I take the first address. An unresolvable name will still throw, and it can return an IPv6 address first, which is worth keeping in mind.

Tests should pin down several things. A JSON payload with multi-byte characters must round-trip with a prefix equal to the UTF-8 byte count. Two consecutive framed messages on stdin must both be parsed. End of stdin must exit the loop. An OSC message before setup must be ignored without an exception. A bundle containing a nested bundle must forward only its direct messages. Sending setup twice must rebind cleanly, and a hostname URL must connect.